The test helper that runs the start on scripted input lines only takes strings. Tests therefore cannot act between frames. They cannot edit a save's meta file after a quick save and before a load, freeze time mid-load, or read game state once a load has finished. Tests need to put such steps at chosen points in the input script, alongside the ordinary command lines.

Today Run and RunIn take params string[] lines. They join the lines with newlines into a StringReader and hand that to Example.Start.Run. Everything is fixed before the run starts, so a test can only inspect output afterwards. It cannot do anything at a specific moment, such as editing meta after "key F5", "wait 10" or setting Time.timeScale before a click. The reader is pulled line by line as the run goes, so the natural hook is the reader itself. I want the lines to be object[], where an entry may be an Action. A small TextReader subclass keeps a queue of the entries. Its ReadLine first runs any Actions at the head of the queue, then returns the next string, or null when the queue is empty. Because the Actions run only when the start asks for the next line, each one executes between the frames where it stands.

Edge cases: several Actions in a row all run before the next string. A trailing Action still runs when ReadLine is called at the end, and then null is returned. I only override ReadLine, so the start probably reads through ReadLine only, and I should check that. Callers passing strings still compile. Tests should pin down that an Action placed after a wait sees state left by the earlier lines, for example reading LoadGameRevision after a load.